The step "click the minimize button, then wait until the window is actually minimized" is written out twice. WindowTests has its own private helper for it, and the child-process "exit" path repeats the same two statements inline. The two copies can drift apart, for example in which button is clicked or how the wait is done. I want one shared way to minimize the form that both the unit tests and the child runner use.

Right now WindowTests has a private Minimize that clicks form.Controls("Button3") and then calls PumpUntil until form.WindowState is FormWindowState.Minimized. In the Child module, the "exit" case does the same click and the same Runner.PumpUntil wait inline, and then clicks the tray context menu's second item. The wait is needed because the window manager minimizes asynchronously. Any copy that forgets to pump would race with it. That is reason enough to keep a single definition.

Runner already holds PumpUntil and MessageShownBy, and WindowTests calls PumpUntil unqualified, so Runner is the natural home. I'll add a Minimize(form As Form1) there, with a summary comment that explains the wait. It takes the form as a parameter because the Child module has no test-instance field. I won't make Child call into WindowTests, because a test class shouldn't be a dependency of the runner. Then I'll delete the private helper and change the three tests that use it (MinimizeButtonSendsTheWindowToTheTray, DoubleClickOnTheTrayIconRestoresTheWindow and AboutItemShowsTheAboutBoxAgainAfterOk) to call Minimize(form). The "exit" case becomes Minimize(form) followed by the menu click. No behaviour changes, so the existing tests staying green is the check. The minimize-to-tray test in particular should still see Minimized, hidden from the taskbar, and a visible tray icon.